MOBA soldier stats are built from the level table in two places, the enemy spawner and the arena manager. Each copy has its own melee/ranged column mapping. They can drift apart and give soldiers different stats in different modes, so the lookup should live in one place.

Today MobaEnemySpawner creates a MOBADynamicData and fills it with getMOBALevelData for the player's level. It then hand-builds a MonsterData, using the iSr* columns when ai.IsNearAttackEnemy() is true and the iLr* columns otherwise, and sets iLevel. ssArenaMgr does the same mapping with if/else blocks, choosing the level by side. Any fix to the mapping has to be made twice. I'm moving it into ProfileHelper as getMOBASoldierData(level, melee), next to getMOBALevelData. The caller still picks the level, which matters for the arena's opponent side, and still decides melee versus ranged. That keeps the helper free of AI and profile lookups.

One edge case: getMOBALevelData leaves the data as it is when a level has no row. A freshly built struct then gives all-zero stats. That matches the current behaviour and should be documented. A test should check that melee and ranged take their own columns, that iLevel equals the level passed in, and that a missing level gives zeros.